A result file that is picked up while it is still being written fails to read and is then never shown, even after it is complete. Editing a patient number also updates the grid when saving it to the file fails, so the screen no longer matches the file. The update check and the autostart registry code also leave handles open. New results should appear once readable, and edits should show only when saved.

In the folder scan, a file that throws while being read is caught and ignored, but its name `s` stays in `xmlFiles`. That list is probably how the scan tracks files it has already handled, so a half-written file is skipped on every later scan. The simplest fix is to take `s` out of `xmlFiles` in that catch, so the next timer tick tries the file again. A file that is always malformed will then be retried on each scan. That costs a little each time, but it does not lose a result. For the retry to work, the failed read must not keep the file open. So `LabResultReader` has to dispose its `XmlReader` with a using block even when parsing throws.

The patient number handler currently sets `xml.patient_no`, calls `editValue`, and updates the grid cell without checking the write. I want the object and the cell to change only when `editValue` reports success, and otherwise show an error naming `xml.xmlPath`. I still need to confirm that `editValue` returns a bool that means this. I will also close the HEAD response in the update check and close the registry key in both autostart methods. The test should write half of b.xml, run `DisplayTimeEvent`, and expect one row. It should then write the full file, scan again, and expect two rows with "222" in the current row.